Clearing one combobox wrapper (CustomsGroup, Manufacturer, ItemGroup and similar) wipes the key-to-text lookup for every other instance of the same type. After that, GetTextFromKey throws on the other instances. Clearing one dropdown should leave the texts of its siblings readable.

Each of these wrappers keeps its key-to-text map in InnerItem.Values, a static Hashtable that every instance of that type shares. Clear() empties the instance's own _comboBox.Items and then calls InnerItem.Values.Clear() as well. So clearing one dropdown empties the lookup for all of them. GetTextFromKey does InnerItem.Values[key].ToString(), which throws NullReferenceException for any missing key, so every sibling breaks until one of them is refilled. The existing comments already describe this.

The smallest fix is to stop Clear from touching the shared map and have it clear only the instance's own items. Making the map per instance would be a larger restructuring. Because the map stays static, stale entries simply remain, which is harmless for lookups. I'll drop the call and fix the doc comments in every wrapper of this shape: CustomsGroup, Manufacturer, ItemGroup and the others, which probably still need a look. A test should create two instances of one type, Add a key on the first, Clear the second, and assert that the first still resolves the text.